The Android client's resource names are a mix of styles: snake_case drawer ids, a generic `page` menu, `menu_*` item ids, and ids like `webView` or `loadProgress` that don't say which screen they belong to. The upcoming collection screen needs its own layout and menus, and adding them to this pile makes collisions and wrong lookups easy. Resources should follow one scheme in which each name says which view or menu it belongs to and what role it plays. Separately, pressing Back on the main screen before any page is shown should not crash the app.

MainView looks up everything by resource id. The drawer layout is `drawerLayout`, the two drawer frames are `right_drawer` and `left_drawer`, and the fragment host is `PageViewContainer`. The navigation fragment is `NavigationMenu` and the address box in the action bar is `EditTextUrl`. The options menu is `Resource.Menu.page`, and its items are `menu_copy_url`, `menu_bookmarks`, `menu_market` and so on. The drawer constants `RightDrawerResourceId`, `FeedViewDrawerResourceId` and their left-side twins just alias the snake_case ids. None of these names say which layout they come from, and some mislead: `menu_bookmarks` actually navigates to the collection.

I'm moving to a single pattern: the owning view or menu name, then the role or widget type. That gives `MainViewDrawerLayout`, `MainViewRightDrawerFrameLayout`, `MainViewContentFrameLayout`, `MainViewNavigationMenu`, `ActionBarEditText`, and a `GeneralMenu` with items such as `GeneralMenuCollection`, `GeneralMenuCopyLink` and `GeneralMenuFeed`. The other views get the same treatment: HtmlView's progress bar and content layout, the OpenFileView list, button and title, NavigationMenuView's list. The new CollectionView can then be written in this style from the start, with its own collection menu and a separate popup menu for each item. I could rename only the ids that clash and leave the rest, but then there would be two conventions in play. Since every name in these views is touched anyway, doing all of them at once is simpler.

Xamarin generates `Resource.Id`, `Resource.Menu`, `Resource.Layout` and `Resource.String` from the XML. So each rename has to land in the axml layouts, the menu XML and strings.xml along with the C#. Otherwise the build fails, or worse, a stale id still resolves to some other element. The string keys change too: `LinkCopiedText` becomes `LinkCopied` and `ok` becomes `okay`, and I need to check every use of those keys. The drawer toggle icon changes to `ic_drawer`, so that drawable probably needs to exist under drawable folders for every density. The `switch` in `OnOptionsItemSelected` must keep each case matched to its command. The important ones are Collection → `NavigateToCollectionCommand`, Logout → `LogoutRequestCommand` and Login → `NavigateToLoginCommand`. `OnCreateOptionsMenu` still sets the login/logout item visibility through the renamed ids. `LockDrawer` and the `FindFragmentById` call in the resume path also have to point at the new frame ids.

The back-button crash is simple. `OnBackPressed` asks the current `PageView` fragment whether it may go back, then calls `ViewModel.Page.Back()` without checking for null. The resume path only starts the app when no fragment is in the content frame, so there is a window where `Page` is still null, and Back there throws. I'll keep the fragment's `ShouldGoBack` veto first, and if `Page` is null I'll fall through to `base.OnBackPressed()` and return. That lets the platform handle Back the normal way. I don't want to just swallow the press, because then the user would have no way out.

The remaining risk is ids defined in layouts I don't open in this pass. I need to grep the resources for the old names: `right_drawer`, `left_drawer`, `PageViewContainer`, `action_feed`, `FileListItem`, `OpenFileViewTitle`. Any other fragments or bindings that still refer to them need updating too, and any stale reference has to come out.

For verification, a clean build is the first check, since a missing generated constant fails compilation. After that I'll run the app. Each item in the options menu should still reach its command, and the login/logout items should show or hide with page state. The HtmlView feed toggle should still work. Pressing Back before any page is shown should close the activity without an exception. Pressing Back on a page whose fragment refuses via `ShouldGoBack` should still be swallowed.